The FILTER_11 processing message type overrides equality, but its hash code still falls back to the base object hash. Two messages that compare equal can therefore produce different hash codes, which breaks dictionaries, hash sets and any deduplication keyed on these messages. Equal messages should always hash the same, based on the filter's field values.

Right now GetHashCode just returns base.GetHashCode(), which is reference identity, while equality is presumably value-based over the wrapped _TIMP014ProcessingFILTER_11 data. That violates the Equals/GetHashCode contract: two equal instances land in different buckets, so lookups and Distinct-style operations silently miss. The fix is to derive the hash from the same data equality uses. That means the seven FILTER_11 fields (TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE) plus ID, RmrLabel and RmrType on the inner structure. I still need to confirm that Equals compares exactly this set. Hashing a field Equals ignores would break the contract the other way.

I'll use the usual 17/31 multiply-add inside an unchecked block so overflow wraps instead of throwing under checked builds. HashCode.Combine would be tidier, but its availability depends on the target framework, so the manual form is the safer choice. One caveat: if RmrLabel is a string or other reference type that can be null, calling GetHashCode on it throws. I should check its type and guard it if needed. A test should build two separate instances with identical field values and assert that they are Equals and share a hash code. It should also check that they deduplicate in a HashSet.